The start-of-game test classes each carry their own copies of the same helpers. These include an in-order log check, reading a saved PlayerPrefs value, writing edited saves back, and building a wallet save, and the saves are often written as escaped JSON strings by hand. The copies drift apart and are hard to read, and the file format is known in many places. One shared set of helpers should own the save format and the log checks. The tests should then only say which saves they set up and which lines they expect.

Right now BootTests has a private InOrder and a private Saved that parses PlayerPrefs.json and then parses the JSON text stored under a key. The energy test rewrites the file by hand. It re-reads the whole prefs object, stores money and profile back as JSON strings under currency_data and player_profile_data, and writes the file. HubTests and AfterDeathTests repeat InOrder, read the wallet their own way, and build their seed files in different styles. AfterDeathTests uses a hand-escaped literal and keeps its own number-matching helper. The format is always the same, a JSON object whose values are JSON text, but each class knows it separately.

I'm putting the helpers on HostRun because every class already uses it to make data folders. There are shared InOrder and Saved helpers, plus a Save that merges the given keys into the existing file and keeps the others. NewDataDir takes a params list of saves to seed. Currencies builds a wallet, Wallet reads an amount and returns -1 when the currency is missing, and Numbers returns the captured integers. I considered a base test class, but a static import is simpler: each file adds "using static Game.Tests.HostRun" and loses its private copies, plus System.IO and System.Text.Json.Nodes where they are no longer needed. Save must handle a folder with no prefs file yet by starting from an empty object. That is the case when NewDataDir seeds a fresh folder.

In BootTests the energy test becomes a Saved, edit, Save round trip. Save has to keep keys it isn't given, as the old hand-written code did, so the boot's other saves survive. The tests themselves pin this down. If they pass unchanged after the swap, the helpers write the same format the game reads.